The supplier-side feedback and order-generation actions carry leftover clutter. When a push record has been auto-cancelled, the message to the supplier hardcodes "12 hours". That figure can drift from the timed cancel job that actually sets IsCancel, and the same hardcoded 12 appears in a timeout filter in another controller. Several locals are assigned and never read, or have misleading names such as errorId, fed, and a bare 1 standing in for a push state. The goal is messages and filters that always match the real cancel window, and code that is easier to follow. The returned results and state transitions should not change.

Both the feedback-submit action and the order-generation action load the PushRecord by Id. If IsCancel is 1, each returns a message built from the literal 12 hours. The 12 is a guess about what CoreEntity.TimedTask.CancelPushRecordTimedJob does. If that job's window changes, suppliers get a wrong number, and so does the timeout query in the push record listing, which filters on datediff in hours against the same literal. I want the job to own the number and both places to read it. Everywhere the literal 12 appears, I'll refer to CancelPushRecordTimedJob.HoursToCancel instead. If that member doesn't exist yet on the job, it has to be added there, and the job's own cancellation check probably needs to use it too, or the text can still disagree with behaviour.

In the feedback loop, stateValue starts at 1 and becomes 2 when StoreGapNum is below PurchaseTotalNum. The later order-generation loop already starts from (int)EnumPushState.SuppReceipted for the same decision. I'll use the enum member in the first loop too, but only after confirming that SuppReceipted really equals 1. Otherwise the stored state changes. The 2 and the State == 3/2 filters stay as they are for now, because I'm not sure of every enum member's value and want no behaviour change.

ExecuteBatchCommands returns its out string into resultmsg, so it's an error message, not an id. Renaming errorId to errMsg makes that honest, and the JSON keys result and resultmsg stay exactly as they are.

The order-generation action has several dead pieces. Both loops over dicFBeds declare a retDic that is never read. The second loop assigns AddOrder's return to it, and only the out parameters billNo and orderBillCodeNo matter afterwards. The same goes for pdRetDic from AddOrderDT, the int res from UpdatePlanDelete and the int result from UpdateOrderState. Each of these calls does its work by appending to commands, so dropping the assignments is safe as long as the calls themselves remain. newContactno is just pfback.ContactId copied into a local, so I'll pass the property directly. The counter fed starts at 1 and increments per feedback in fbArray. It is passed to AddOrderDT as the detail's sequence number, so billSn says what it is. It must keep its initial value and keep incrementing at the same point, after the inner if, even for feedbacks that aren't SpAccept. Otherwise the line numbers shift.

I considered pulling the cancel-message string into a shared helper. The two copies are identical, but a helper adds indirection for one line, and the listing controller builds SQL, not a message. Referencing the constant directly is enough.

For tests, I want to pin down a few things. A cancelled record must return result 0 with a message containing the job's configured hours. A record in SuppReceipted state submitted again must still return the "already submitted" message. The feedback states written must still be 1 or 2 as before. When orders are generated for multiple feedbacks, the detail rows must get sequence numbers 1, 2, 3 in fbArray order, including gaps where non-accepted feedbacks are skipped. The timeout filter must include exactly the records at or beyond HoursToCancel hours old.